Every form test class carries its own copy of the same reflection and dialog helpers: reading a private field, invoking a handler, waiting for a modal form to open, and answering the custom message box. The copies drift and are tedious to fix one by one. I want the attendance/reminder tests to use one shared set of these helpers, and a missing field name to fail with a clear error.

This test class declares its own Any binding flags, a field reader F<T>, a WhenOpen that polls Application.OpenForms on a 50 ms timer for a visible form of the given type name, and an Answer that clicks a named button inside MessageBoxFa. The class, holiday, money and web-backup test classes carry near-identical copies. The local F<T> loop has no stop condition: when the name is wrong it climbs past object, and t.GetField on a null type throws a NullReferenceException that says nothing about the name. I am moving these helpers into one static test-side class and importing it with a using static directive in each test class, so the call sites stay as they are. The shared F<T> stops when the type is null and throws MissingFieldException with the field name.

Two helpers stay in this file. Call is still local, and it now reads Any from the import. Click here takes a Form and passes the form as sender through Call, while the shared Click takes an object. Because members declared in the class take precedence over those brought in by using static, the local Click keeps winning, as intended. The shared Click and the local Call still have no null stop, so a misspelled handler name still fails badly. The other test classes drop their copies in the same way. The existing tests should still pass, and a test could check that a wrong field name raises MissingFieldException.